In the objects metrics test, the checks on the destroyed-objects counter are two near-identical copies: destroy, advance a frame, compare. That duplication hides the real point, that destroying a child adds one while destroying a root adds one plus its remaining child. I want those checks written once, same coverage, and the expected counts made obvious.

Today the end of this test captures `metrics.DestroyedTotalCount` while calling `GameObject.Destroy` on `root.GetChildren().First()`, advances one frame, and asserts the counter grew by one. It then repeats the same shape for `root` and expects growth of two. Only the target and the delta differ, and nothing says why the root counts as two. Because the child is destroyed first, the `First()` child of the root is presumably a different child still attached when the root goes, so the two counts depend on that order.

I'll drive both cases from a small array of (object, expected count) pairs in a loop, keeping the child first. Each body stays unchanged: capture the counter inside the same `fixture.Run`, call `fixture.Frames(1)`, assert. The counts become 1ul and 2ul to match the counter's unsigned type. A one-line comment states the rule so the 2 is no longer unexplained. It is a pure refactor of the test, so the behaviour it pins down stays exactly what it is now.